The loading screen fades the menu music while the next level loads. It can throw null reference errors when one of the menu music objects exists but has no AudioSource. The object checks pass, but the volume change then fails. The final cleanup looks both objects up again by name and assumes one of them has an AudioSource. The loading screen should tolerate a missing object or a missing AudioSource on either one. It should fade whatever sources exist, remove the main source if present and otherwise the map one, and never crash mid-load.

In Start the script finds ClipBGMain and ClipBGMainMap. For each object found, it caches its AudioSource in clipMain or clipMap. When counterTime reaches 5, 6 and 7, the volume steps to 0.8, 0.5 and 0.2. Each step is guarded by a check on the GameObject (bgMainClip, bgMainClipMap), not on the cached component. So if an object exists without an AudioSource, GetComponent returns null and the volume assignment throws. The final branch has the same weakness. After Application.LoadLevel it runs GameObject.Find("ClipBGMain") again and calls GetComponent on it. If that object is missing, it unconditionally finds ClipBGMainMap and destroys its AudioSource, so a missing map object or component also throws.

The straightforward fix is to guard on what is actually used. Each volume step checks clipMain and clipMap directly. The cleanup reuses those cached references instead of searching by name again, which also removes a redundant second Find. I prefer this to adding GetComponent null checks inside the existing object checks. The cached components already carry exactly the information needed, and the lookups would otherwise be repeated in several places. One behaviour change in the cleanup: the old code chose based on whether ClipBGMain exists. The new code chooses based on whether clipMain is non-null. If ClipBGMain exists but lacks a source, the map source is now destroyed instead of Destroy being called on a null. Destroy on a null clipMap is, as far as I know, just logged by Unity rather than thrown as a null dereference, but that probably deserves a quick check. The comments in Start and at the cleanup need rewording to describe missing sources, not just missing objects.

A test should cover four cases through the fade and load: both sources present, only one object present, an object present without an AudioSource, and neither present. Each case should finish without exceptions and reach the expected volumes. The cleanup should remove clipMain when it exists and clipMap otherwise.